Saving or loading game data can leave the save file open. If serializing or deserializing fails, for example on a corrupt save, the stream is never closed. Later saves or loads in the same session can then fail. The stream should always be released.

Right now `saveData` creates a `FileStream` with `File.Create` and hands it to `BinaryFormatter.Serialize`. The load path opens the file with `File.Open` after its existence check and deserializes it into `GameData`. Both rely on an explicit `file.Close()` afterwards. If `Serialize` or `Deserialize` throws, that call never runs and the handle stays open until the finalizer gets to it. A truncated or incompatible save file makes `Deserialize` throw, which is the likely case. The open handle can then block the next `File.Create` on the same path.

I'll make `file` a `using` declaration in both methods, so it is disposed when its enclosing block ends, whether it returns or throws. I'm choosing that over a `try/finally` or a braced `using` block because it keeps the bodies flat and unchanged. It does need C# 8 support in this Unity setup, so I still need to check that. The existing `Close()` calls can stay, because disposing an already closed stream does nothing. A test should feed the loader a corrupt file, catch the failure, and then confirm that `saveData` can still write to the same path.